The device tests each build their own RTSP stream settings, and the long constructor call is repeated between test classes. New stream and event tests need the same settings, with the URL, buffering flag and pipeline template able to vary. Every device test should share one way of building stream settings, so that these tests stay consistent and short.

Right now QueryTests carries its own internal static Rtsp helper. It builds RtspStreamSettings with a given URL and layer, a 10,20,640,480 rectangle, PlayState.Default and the "default" pipeline template. To support it, the file imports System.Windows, Common, libBelridex.Common and libBelridex.StreamSettings. The new stream and event test classes need nearly the same settings but must also vary buffering and the template. Copying the helper again would spread the magic constructor arguments even further. So I'm adding one shared base class for the device tests that starts a Unit and holds a locked Client, and moving Rtsp there as an internal static method.

QueryTests manages its own unit and client inside a using block, and I don't want to rework that now. So it won't inherit from the base class. It will just call UnitTestBase.Rtsp() directly, and the imports that only served the old helper go away. One thing to note: the shared helper uses layer 4 and a non-default PlayState, while the old one used layer 0 and PlayState.Default. QueryTests never passed a layer, so I probably need to check that its query assertions don't rely on layer 0 or the default play state. Its first and second handles and its layerAdd call should still behave the same.